The library has to build for an older target framework, and the certificate extension parsing in this file uses a hex helper that framework lacks. The key identifier and serial number must keep the same text as today: uppercase hex with no separators, as X509Certificate2.SerialNumber shows a serial.

When parsing the extension's sequence, this code turns the context-specific tag 0 into KeyId and tag 2 into SerialNumber. Each goes through Convert.ToHexString, which probably does not exist on the older framework we now target. The same problem appeared elsewhere: the binary encoder and decoder used BinaryPrimitives single and double helpers, and those already have their own replacements. The simplest call that exists everywhere is BitConverter.ToString. It returns uppercase hex pairs joined by dashes, so removing the dashes with Replace("-", "") gives exactly what Convert.ToHexString gives. I would rather use that than write a hand-rolled hex loop or add a package.

I keep the serial number in big-endian order as read, so it still matches X509Certificate2.SerialNumber. An empty octet string becomes an empty string, the same as before. A test should check that both fields come out uppercase, contain no dashes, and equal the certificate's own SerialNumber for a known certificate.